The tutorial tests have no test that walks a new player through the whole tutorial. Several steps go through the shop screen. Such a test needs to open the shop the way its prefab wires it and pick out a row of a given shop type. Today only the shop tests' own file can do that, so the code would have to be duplicated.

The shop test class already has a helper, OpenShop, that builds a ShopManagerUI the way its prefab does. It creates one tab with a scroll content for each shop type and sets fields such as _resourcePackObject. The class also has RowOf<T>, which finds the first child under a shop type's content that carries a given component. Both helpers are private static, so the end-to-end tutorial test in another file of the same test namespace can't call them. That test probably needs them for the shop steps of the tutorial.

Copying the wiring into the tutorial tests would duplicate fragile setup, and the two copies could drift apart whenever the prefab changes. Pulling the helpers into a shared fixture class is cleaner but a bigger move. I'll make both helpers internal instead. That keeps them out of any public surface and lets any test in the assembly reuse them. Their behaviour stays exactly the same. The existing shop tests should pass unchanged, and the new tutorial test is what exercises the shop from the outside.